A theme's preview image is given as a full path, but resolving it puts the data folder in front, so the path points nowhere and the picture never loads. Full paths should come back unchanged, and relative data names should resolve from the start folder.

Today AppPaths sets DataPath to StartPath plus "Data" plus a separator, and StorageHelper.ResolvePath puts DataPath in front of whatever name it gets. A short name like "a.xml" works, ending up under the Data folder. A name that is already a full path, such as a theme's preview image, gets the Data prefix glued onto it, so the file is never found. I could teach ResolvePath to spot rooted paths. The smaller fix is to make DataPath empty, so data names are relative to the start folder and a full path passes through untouched. I'll add a comment on DataPath and fix the AppPaths summary, which says every folder ends in a separator.

With the prefix gone, a relative name like @"Music\a.xml" still has to come back as the full path under Root. It also needs its separator normalised. I need to look at whether ResolvePath already does both. EnsureDirectories and any other users of DataPath probably need a look too, so an empty string doesn't trip them. The test should create a file under Music. It should check FileExists with both slash styles, check that ResolvePath maps @"Music\a.xml" to the full path, and check that "/x/a.xml" comes back as-is.